The OMA line parser keeps byte 28 in a local named ESC, even though escape is a different control character and the method just above calls the same value SOH. Other byte constants carry casts they don't need. I want names that match their values and the rest of the file, so the protocol code reads correctly, with no change in behaviour.

Right now the method that builds the OMA reply declares Char SOH=(Char)28. OMAGetLines then declares Byte ESC=(Byte)28 and uses it only to trim label text before an equals sign (61). Someone reading ESC would expect escape, not 28, and would not connect it to the SOH delimiter used a few lines earlier. I'll rename the local to SOH so both places use one name for the value. I'm not adding a shared class-level constant: the two are typed differently (Char and Byte), and keeping them local keeps this a pure rename. The casts on ACK, NAK and RS are redundant because the constant literals 6, 21 and 30 fit in a byte and convert implicitly. The values stay the same.

Behaviour must not change. A test should check that a label with a leading byte 28 and embedded spaces still comes out trimmed and space-free. It should also check that the ACK, NAK and RS bytes sent during the exchange stay 6, 21 and 30. The same naming cleanup is happening in the other files, where TAB, endTime, half and nonblankcount replace misleading names.